The element parameters editor in PrireNor.PM.UI.Controls names parameter kinds with short names such as Normal, Beta, Numerical and Enumeration. Its value mapper uses those names for the parameters' own kinds, such as NormalDistribution and Numeric. In ParameterValueType, however, each short name is a separate flag with its own bit. A parameter whose kind is NormalDistribution therefore never matches a set of allowed kinds built from Normal, and such values get wrongly filtered or mismatched in the editor. The short names should mean exactly the same kinds as the long ones.

ParameterValueType is a long [Flags] enum in which every kind is its own power of two, so sets of allowed kinds can be formed with bitwise OR. The short names the editor uses were added as new members at bits 1L<<21 through 1L<<35: Beta, Binomial, Erlang, Gamma, LogNormal, NegativeExponential, Normal, Poisson, Triangular, TruncatedNormal, Uniform, User, Weibull, Enumeration and Numerical. Because of that, Normal and NormalDistribution are unrelated bits. When the value mapper turns a parameter's NormalDistribution into Normal, and code then tests it against a mask holding NormalDistribution (or the other way round), the test fails. The short names are meant as other names for the same kinds, not as new kinds.

My fix is to give each short name the value of its long counterpart: Beta=BetaDistribution, Weibull=WeibullDistribution, Enumeration=Enum, Numerical=Numeric, and so on for the rest. I considered adding a translation step in the mapper, but aliasing in the enum means every mask and HasFlag check agrees without extra code. Bits 21 to 35 become free after this. I leave Constant and the members after it at their current bits, so no later value moves. I also reword the summary to speak of kinds, and it still names 1L<<56 as the next free bit.

There is an edge case with aliases in a Flags enum. ToString and XML serialization pick one name per value, which may be the short one or the long one, and Enum.Parse accepts both. I probably need to check whether any stored data holds the old separate bit values, and whether anything depends on which name serialization writes. A test should pin down that Normal equals NormalDistribution and Numerical equals Numeric. It should also check that a parameter of a long-named kind is accepted by a set built from the short names.